A post-fix rescan that is handed a scanner script already should report what that scanner printed: the schema version, each finding's check id, action id and severity, and any partial failures. Stray output lines printed before the JSON must not break this. Today there is no test confirming it, so a regression in rescan parsing could ship unnoticed.

I want a test that runs DetectionService.ScanAsync with a preFetchedScannerScript through a real PowerShellService. The scanner I write takes $EnabledCheckIds and $ExcludedScriptIds, prints a plain 'scanning' line first, then prints one JSON object. That object holds schemaVersion, a finding for each comma-split check id with scriptId "fix-<id>", and one partialFailures entry. Because the script is passed in, the bundle service should never be touched. So I pass null! for it, and the test also shows that this path does not reach the bundle service. The leading noise line checks that the parser finds the JSON document and does not just read all of stdout.

The assertions fix four things. The scan is non-null with version "1.0". Findings keep the order of the enabled ids and map scriptId onto ActionId. Severity passes through unchanged. The single partial failure keeps its error text. The scan also gets the enabled ids ["dns", "disk"], so the test checks that they reach the scanner's parameter. I probably still need to check how ScanAsync joins them, to be sure the comma split in the script matches.